The main window has no way to reach member management, so staff cannot list members or batch-edit their region, salesperson, customer type or level. A "会员" → "会员管理" menu entry should open that screen already loaded, with the main window supplying what it needs.

Today the main window registers each screen through 菜单(category, title, factory). Some factories also run an initialisation step, as 客户跟进 does with ini_laod. The member management form takes the newmain instance in its constructor and keeps it as main/form1, and its list only fills in ini_load. So the menu factory has to pass `this` and call ini_load before returning the form. The form and its batch dialogs probably expect the main window to carry a database handle and the logged-in user's name and id, as older screens built around form1 do. Newmain has none of these yet, so I add a public hx_server instance plus ini_user and user_guid.

I make ini_user and user_guid expression-bodied reads of global_static_账户.user and uid rather than fields copied at construction. That way they always reflect the current login, including when tests set the user before or after creating the window. A test should open the screen the way the menu does and check that the seeded member H66001 shows up as 华南印务. Batch edits on a selected member should change that member's row in u_会员表.